Pressing the back key (Escape) in the shop does not return to the screen the shop was opened from. When the shop is opened from the choose view, back should land on the choose view rather than the main menu, so navigation stays predictable.

The shop view handles the back key in its own Update. Its return target is probably fixed, most likely the main Menu, instead of depending on who opened it. The shop is reached from more than one place: UM.mChooseView.showShopView is one route, and the exit "go to" suggestions also lead to the shop. A fixed destination is therefore wrong for at least one of them. Hard-coding the choose view would only move the bug to the other entry points. Instead, I want the shop to remember the view that opened it and show that view again on back. The other callers that open the shop need to be checked so each one passes or records itself as the opener.

One edge case is the back press cascading. The choose view becomes active during the shop's Update in the same frame, so it must not act on that same Escape and bounce on to the Menu. My understanding is that the newly shown view only reads input from the next frame on, and the press no longer counts as a fresh key-down by then. That still needs confirming. The test opens the choose view, then the shop, and checks that the shop is active. It then presses Escape and runs exactly one frame, and asserts that the choose view is active and Menu is not.